The standard soroban game's tests never try a wrong entry when the correct sum is 0. A blank or lone "-" entry leaves the parse result at 0, which matches such a sum. The answer is still judged wrong, but the stored answer can match the sum. The tests also never check that generated sequences follow the chosen topic's rules, in either the standard or the flash Minus game. Tests should cover a non-number answer to a zero-sum example and check that every term is a legal move for the topic.

In `ConfirmAnswer`, `inputAnswerInt` is set to -1 before `int.TryParse`. TryParse always writes its out value, so a failed parse sets it back to 0. `answerCorrect` still comes out false because it also needs `inputParsed`. But `inputAnswerInt` ends up as 0 after a blank or "-" entry, and 0 is a real sum. I plan to set -1 only after the parse fails. -1 is never a sum, so whatever is kept from `inputAnswerInt` stays wrong.

The current wrong-answer test answers `seq.Sum() + 1`, which can never reach this case. I'll first finish the streak example correctly. Then I'll feed the panel a known sequence through `SequenceReceived` with "2" and "-2", so the sum is 0, and submit only "NumMinus". The test must still treat that as wrong: the same sequence comes back, and there is no further call to `api/getDedSeq`. This test only pins the correctness decision. Whatever else reads `inputAnswerInt` probably needs a separate look.

For the topic checks I'd rather use the game's own rule, `SorobanUtility.CheckExample`, than re-implement soroban move logic in the test. A second copy could drift from the real rule and pass or fail for the wrong reasons. A small helper checks each term against the sum of the terms before it, so the first term is checked from 0. I'll assert it for every example in the topic-0 loop of the standard game ("S2"), and for the flash Minus sequence ("F9"), next to the existing check that its later terms are negative.